The home-screen visitor code no longer compiles against the current UI and utility helpers. The head-icon fade calls still go through the old `Daughters`-qualified animation helper with default timing. The visitor friend dialog derives its atlas name through an extension-style call. Bring the file in line with the current helper APIs so it builds again, and give the head-icon fades the standard popup timing.

Right now the head-icon show and hide paths call `Daughters.UIAnimationUtil.FadeIn` and `FadeOut` with only the widget and rely on a default duration. Related code elsewhere is dropping the `Daughters.` qualifier, passing `UIAnimationUtil.PopupDuration` explicitly, and renaming the completion argument to `callback`. That suggests the helper now lives where the `Home` namespace can reach it unqualified and probably expects a duration. I call it unqualified with `PopupDuration`, so the icon gets the popup fade length. Both calls stay inside the existing `headIcon` null checks.

The atlas name is built with `iconPath.ConvAssetBundleName(iconPath)`, an odd extension form that passes the same string twice. I switch to the static `Utility.ConvAssetBundleName(iconPath, iconPath)` with the same two arguments, so the computed name should not change. A quick check should confirm that the file compiles, that visitor head icons fade in and out at popup speed, and that the friend dialog still resolves the same atlas through `ResourceManager.ReserveIfContains`.